The skin mesh layer code still reaches the actor's root game object through `RootObject`, but that member is being renamed across the shared actor code. The layer must follow the rename so the project builds, with animator setup, layer naming and warnings behaving as before.

Right now the layer uses `this.RootObject` in three places. It builds its `CAnimator` on it. When binding to a character, it renames it to the character's root name plus '.' plus `LayerName`. It also prints it in the "Can't fint base bone" warning. The root game object member is probably declared on a shared base type, and it is moving to the name `dad`. Every access has to switch to that name, including `a.RootObject` on the character passed in, or the file no longer compiles. The same switch is needed for the ball visibility toggle, the `PlantHeels` lookup in `PlayerController`, and the `SetActive(true)` calls in the body-state code. Other files not yet checked probably need it too. The name `dad` is unclear, but it is the one the base now uses.

I could keep `RootObject` as a forwarding property instead. That would leave two names for one object and invite drift, so I rename the call sites directly. Nothing about behaviour should change: it is the same object, the same concatenated name, and the same warning format. A test should check three things. The layer's root is named "<character root>.<LayerName>". The animator wraps that same object with the override controller installed. The warning still includes the root name when a bone has no match.